In the piping specialty symbol code, the local variable that holds the diameter of the disc cylinders is named `distZ`, which reads like a distance along the Z axis. It is really the diameter passed to `CreateCylinder`, computed as the specialty diameter less half a tube diameter. The misleading name makes the geometry harder to follow and invites mistakes. It also sits next to `distZ1`, which really is a translation distance. The disc variable should have a name that says it is a disc diameter, in both places where this pattern occurs. The generated geometry must not change.

Two methods build a stacked ring-and-disc shape. Each computes `distZ` as `parPipingSpecialtyDiameter` minus half of a tube-size value (`tangentDist` in one method, `distX` in the other). That value is only ever used as the diameter argument to `Graphics3D.CreateCylinder`, both for the first disc and for the copies rebuilt inside the loop. The comment above the first one even calls it the disc diameter. The name `distZ` says "a distance along Z", which is wrong. In the first method it is worse, because `distZ1` sits right beside it in the loop and really is a distance: the translation offset `2.0 * Count * tangentDist`. A reader could easily think the two are related.

The fix is a pure rename to `discDiameter` in both methods. I keep the expressions unchanged, including the redundant parentheses and the `/ 4` versus `/ 4.0` difference, so nothing numeric can shift. I leave `distZ1` and `multiplyDist` alone. They are honest distances, and renaming them would widen the change without making it clearer. I also considered pulling the shared disc-diameter calculation into a helper. The two methods use different inputs and output naming schemes, though, so a helper adds indirection for one line of arithmetic. A local name that describes the value is enough.

Each rename touches the declaration and two `CreateCylinder` calls in its method. I need to make sure no other use of `distZ` remains in those scopes, for example a later sizing computation. If one exists, it must be renamed too or the build fails, and the compiler will catch any I miss. The file probably has other methods with their own `distZ` locals that really are Z offsets. Those stay as they are, since each local is scoped to its method. Output names such as `ObjCyl_2` and `"ObjCyl_" + count` do not change, so downstream consumers of the aspect outputs are unaffected.

Behaviour should be identical, so a test is mainly a regression check. Build both symbols with representative parameters and compare the output cylinders, meaning their start and end points and diameters, against values captured before the rename. The check should confirm that the disc diameter still equals the specialty diameter minus half the tube dimension, for the first disc and for every looped copy.